The layout and visibility enum members are spelled many different ways across the UI code: Vertical_VisualTable, VERTICAL, Column, Invisible, Hide, hidden and so on. Each list component should instead use the single canonical vertical orientation, and each hidden element the single canonical hidden visibility value. This keeps layouts predictable and the code compiling as one consistent API.

In the picture file input constructor, Orientation is set to OzListItemType.Vertical_VisualTable. When displayTextBox is false, FileNameBox.Visibility is set to OzVisibility.Invisible. These are among the scattered spellings in the codebase. Others include Vertical_Table, List_Vertical, VERTICAL, Column, Invisible, Hide and lowercase hidden. The project is standardising on OzListItemType.Vertical, Horizontal for side-by-side captions, and OzVisibility.Hidden. The component is meant to stack its items with a 5px gap, and a plain Vertical list does that. So I map to Vertical and Hidden rather than keeping a table-flavoured or otherwise special variant.

The rest of the constructor stays as it is: ItemDistance, the Inline_Block display and the 300px width. The conditional hiding of the file name box stays too. Every other caller using the old names has to switch in the same pass, or the build breaks. A check should build a picture file input with displayTextBox false and confirm the file name box is not rendered. With true, it should be rendered, and the items should stack vertically.